The PMModuleLogic tests currently run under whatever culture the test machine has. The code under test turns dates into text, and in the plant those strings are read under Chinese (zh-CN) formatting. Tests should run under the plant's culture so that machine locale cannot produce false passes or failures.

The shared test setup sets DataManager.ConnectionString to a local Postgres database, taking the database name from BACKEND_DB or defaulting to "backend". It does nothing about culture. Any date the code under test renders as text, such as one handed to TO_DATE or compared with a stored value, therefore follows the host's locale. The new grouting daily tests use fixed dates like 2026-12-01, so a different date format on a developer's box or a CI runner could break them or hide a real bug. The fix is to set CultureInfo.DefaultThreadCurrentCulture to zh-CN in the same setup, which means adding a System.Globalization import.

I use the default thread culture rather than the current thread's culture because xUnit and the logic may run work on other threads, and the default covers threads created later. This is process-wide, which is fine for this test assembly. A test should show that a date-driven query, such as the grouting daily lookup for Day, returns the expected rows under zh-CN.